For a BS-series camera, the motion detector dialog (018 MotionDetectorSetting) has to show the device's real motion settings and keep whatever the user saves. When the device's motion switch is on, the dialog should show the detector as on. A changed sensitivity, or a zone drawn in addition to the existing one, should still be there when the camera is next opened. Right now nothing guards this round trip, so saved zones or sensitivity could be lost without anyone noticing, and operators would then get motion alarms from the wrong parts of the picture.

The dialog reads its list through GetMotionDetectorConfigList on the BS camera and saves it back through SetMotionDetectorConfigList. What matters to the user is that a save reaches the device. Reading back from the same camera object is not enough, because it could hand back state held in memory. So I want a camera that connects, edits and saves, disconnects, and then a second, separately created camera that reads the configuration again. Both cameras run against the simulated Device, with Disconnect in finally blocks so a failed assertion never leaves a connection open. The simulator probably has to answer the motion read and write requests and keep what was written; that still needs a look.

The test starts from the one configuration the device reports and asserts IsDetectorOn first, since the switch is on. It then sets the existing area's sensitivity to 60 and adds a second enabled MonitoredArea at 400,300 sized 160 by 120, also at 60. Adding an area, and not only editing one, checks that the area count is written and not just the values. The fresh read must give back exactly the original 64,48,256,192 area followed by the new one, in that order, with every area at sensitivity 60. It must also keep IsDetectorOn true, so that saving does not switch detection off as a side effect.

The test needs System.Collections.Generic for the list it passes in, System.Drawing for Rectangle, and Peldatro.MotionDetection for the config types.